The mixing test that runs with a two-second batch advance delay is ambiguous at the Pen A unload step. The scale reading there lands exactly on the unload target, so the automatic advance countdown can start while the test also taps the Enter button, and the outcome depends on which wins. The test should instead check the manual-tap path on its own, with a reading that stays short of the target, so it passes or fails the same way every time.

The test sets batchAdvanceDelayValue to 2 and then feeds a scripted sequence of scale readings, waits and taps. For the early loading it lets the countdown run out: it asserts tvCountdown shows 1 or 2 after "wait 1003" and that btnIng moves on to "Corn: 125" after "wait 3000". Later, once tvStatus reads "Unloading Pen A...", the scale drops from 1600 to 1350, the screen after "wait 1006" is expected to show tvWeight "0", and then btnEnter1 is tapped. A zero remaining weight means the target is hit, which is probably inside the advance tolerance, so the countdown likely starts as well. The manual tap and the countdown then both try to advance the batch, and the step checked after "wait 1007" ("Pen B: 375") does not show which one did it.

I don't want to change the app's advance logic, and a longer wait would only push the race somewhere else. The simplest fix is to change the test data. If I set the Pen A reading to 1380, 30 remains to unload. That is probably outside the tolerance, so no countdown starts and only the tap can advance. The assertion after "wait 1006" then has to expect tvWeight "30" instead of "0". The later steps stay the same: a tap goes to Pen B, then after the scale reads 1000 a last tap brings up the Mixing Report.

I'll add a short comment saying the earlier ingredient waits out the countdown while the unload taps come outside the tolerance. Then it is clear the test covers both ways of advancing on purpose. I still need to check that the tolerance really is below 30. If it isn't, the race comes back.